In the per-connection diagnostics snapshot of LegacyLocalWebSocketServer, the local holding elapsed time since the last send is called `lastSentAt`. That reads like a timestamp, but it holds milliseconds ago, and it feeds `LastSentAgoMs`. Give it a name that matches its meaning. Reported output must stay the same.

The snapshot builds an anonymous object. One value is how long ago the last send happened. When `_lastSentTick` is zero, it is -1. Otherwise it is `Environment.TickCount64` minus the tick read from `_lastSentTick` with `Interlocked.Read`. That value goes into the `LastSentAgoMs` property. The local is named `lastSentAt`, which suggests a point in time rather than a duration in milliseconds. Someone reading the code could misread it and try to subtract it again, or compare it like a tick.

I will rename the local to `lastSentAgoMs` so it matches the property it fills, and update that one use. I am not changing the arithmetic, the -1 sentinel, the plain (non-interlocked) zero check, or the public property name. JSON consumers keep seeing `LastSentAgoMs` with the same values. Nothing outside this method refers to the local, so no other file needs a change. Existing diagnostics tests should pass unchanged. A useful check is that `LastSentAgoMs` is -1 before any send and non-negative after one.